On the LM3533 page, several checkboxes do nothing when clicked. Ticking or clearing the PWM box for banks B, C, D, E or F, or the Linear and PatGen boxes for banks D, E and F, changes the tick but never writes to the chip. The same kinds of boxes for bank A, and the Linear and PatGen boxes for banks B and C, do write their registers. I want every one of these checkboxes to write its bank's register at the page's slave address on each change, so all six banks can be set up from the page.

Right now the form's InitializeComponent sets each of these checkboxes up completely: AutoSize, Location, Name, TabIndex, Text and UseVisualStyleBackColor. But it never subscribes anything to CheckedChanged for ckBpwm, ckCpwm, ckDpwm, ckEpwm, ckFpwm, ckDlinear, ckDpgen, ckElinear, ckEpgen, ckFlinear or ckFpgen. So a click only flips the box on screen, and no I2C write goes to the LM3533. Their neighbours, such as ckApwm, ckAlinear, ckBlinear, ckClinear and ckCpgen, do reach the device, so these boxes simply lack the hookup.

The fix is to wire each of these eleven checkboxes to its own handler, named in the same style: ckBpwm_CheckedChanged, ckDlinear_CheckedChanged, ckFpgen_CheckedChanged and so on. The subscription goes in InitializeComponent, after each control's other properties, the way the designer emits it everywhere else. I could attach them by hand in the constructor or share one handler across the banks. But per-control handlers in the designer file match how the working checkboxes are hooked up, and they survive the designer rewriting the file. I still need to look at the code-behind to see whether these handler methods already exist, perhaps written but never attached, or whether I have to write them. Either way, the names must match exactly or the form will not compile.

The handlers have to follow the register layout that the working banks use. The PWM boxes look like one register per bank, with bank A at 0x14, so B through F would sit at 0x15 through 0x19. Checked should write 1 and unchecked should write 0. The Linear and PatGen boxes share one register per bank from bank C onward, while banks A and B share 0x1A. Bank D's register is 0x1C, and E and F probably follow at 0x1D and 0x1E. Linear sets a bit worth 2 and PatGen a bit worth 4, so with both ticked the write is 6. That means each handler must build the value from both boxes' current state and not write its own bit alone. Otherwise ticking PatGen would wipe Linear.

Unchecking is the easy thing to get wrong. Clearing a box has to write the register with that bit cleared, for example 0 for a PWM box. Skipping the write, or leaving the old value in place, would be a bug. The handlers should also write to the address in nudLM3533SA, not a fixed one. They should also update whatever per-register value the page keeps for its Write All button, since that button replays the last value of each register from 0x10 to 0x27. If a handler writes the chip but leaves that stored value stale, Write All would then undo the user's setting.

Other controls in the project also have no event hookup, such as some buttons and a checkbox on the ramp demo form. They are wired in the same way alongside this. The LM3533 part is only about these checkboxes.

A test should open the form with the LM3533 address set and toggle each PWM box for B to F on and then off. It should expect writes of 1 and then 0 to 0x15 plus the bank's index. It should tick Dlinear and expect 2 at 0x1C, then tick Dpgen and expect 6 at the same register. That shows the two bits combine. E and F should get the matching checks on their own registers.